On the e-commerce homepage header list, and on other infinite-scroll lists, a new search can show wrong rows. If an earlier page request finishes after the search starts, its stale rows end up mixed into the fresh results. After a search, only rows from the new query should appear.

The search handler sets Params.PageNumber to 1, replaces EComHomepageHeaders with an empty list, and awaits GetHeadersRecord. The scroll path bumps the page number and calls GetHeadersRecord too. Each call awaits eComHomePageService.GetEComHomepageHeaders and then merges the result into the list, appending when PageNumber is above 1. A scroll request that was already in flight when the user searched can resolve after the list is reset. It then writes old-query rows into the new list, and the append check reads the current Params, not the one that request was sent with. I could try cancelling the HTTP call, but the service call takes no token. So I give the component a fetchVersion counter and bump it in search before fetching. GetHeadersRecord captures the value before awaiting and returns early if it has changed.

Scroll calls do not bump the counter, so ordinary paging still appends. A request that started before the search is the only kind that gets dropped. The same pattern goes into the other paged lists: printers, POS roles, machines, user roles, the grid and layout bill lists, shifts, the account modal, permissions and statements. A test should start a slow page-2 fetch, run a search, let the stale fetch finish last, and assert the list holds only the search's page-1 rows.